The test classes for the meta jobs, the menu and match start each carry their own copy of the same session setup. That setup resets the engine, gives a fresh data folder, signs in user 1 against the offline server and builds the Foxglove object with MetaGame and PlayerProfile. Some also copy a reflection helper that sets serialized fields. The copies are drifting apart, and a change to how the start boots has to be made in several places. Every test should get its session from one shared setup.

MetaJobsTests has a private StartSession that resets EngineLoop and points PersistentDataPath at a temp folder named "metajobs-tests". It creates the DataManager, puts uid 1 in the Keychain and registers an OfflineStubContext under "1". It then builds an inactive Foxglove GameObject with ServerMessenger, a "user" Dataset, MetaGame and PlayerProfile, activates it and steps up to 600 frames until the profile is ready. MenuTests has a near-identical copy with its own SetField walker. MatchStartTests repeats the Foxglove construction inline, around a different connection with a matchmaker context. Besides the data folder names, the real divergence is how PlayerProfile.UserData gets set: a direct public|nonpublic GetField here, a base-type walk elsewhere. That is exactly the drift I want gone.

I'll put the pieces in one internal static TestSession class. It holds NewDevice, a Foxglove builder taking the connection and a menu flag, Connect, ProfileReady and StartSession. With that split, MatchStartTests can keep its own managers and connection and still reuse the builder and the ready-wait. I'd rather not have one monolithic StartSession with options bolted on. In this file I pull it in with using static TestSession, so the existing StartSession() calls stay unchanged. System, System.IO and the local method go; System.Reflection probably stays for other uses in the file. The shared data folder is now named "game-tests", but each device still gets a GUID subfolder, so isolation holds. The existing meta job tests should pass unchanged, which pins down that the shared setup matches the old one.